The day book (the cash, bank and journal views in this form) reads each row's voucher date only through one fixed dd-MM-yyyy pattern. The rest of the accounts screens now convert the same date text under the machine's current culture, and the reports form sends the from/to dates as dd-MM-yyyy text. The day book should read voucher dates the same way as those screens, so its day grouping, "Day Total", "Closing Balance" and "Opening Balance" rows agree with the rest of the application. It should not rely on a separate hard-coded parse that can disagree with them.

Each of the three listing routines in frmDayBooks works the same way. It seeds lNewDate1 from the vdate of a row before the loop. That row is probably row 0, since i has not been advanced yet, though I should check that i really is zero at that point. Inside the loop it compares lNewDate1.ToString("dd-MM-yyyy") with the row's vdate text. When they match, the row belongs to the current day and is written as a voucher line. When they differ, the Else branch resets lNewDate1 to the new row's date. It then writes the previous day's "Day Total" and "Closing Balance" lines, labelled with DateAdd("d", -1, lNewDate1), and then the new day's opening balance. Every one of these conversions goes through Date.ParseExact with the "dd-MM-yyyy" pattern.

The vouchers, the contra and journal loaders, the voucher-number generator and the two-page day book are all moving to culture-based conversion: CDate, or plain assignment of the object into a Date. The reports form now passes lFromDate and lToDate as Format(..., "dd-MM-yyyy") text, with a note that the preview forms must read them day first. If this form keeps its own ParseExact, two paths exist for the same text. The query side and the grid side could then interpret a date differently from this form's grouping. I want one rule throughout, and that rule is CDate under the current culture, matching the other screens.

For the seed I use CDate on the vdate's ToString. Inside the loop I use CDate on the item directly. For the label dates I pass the row's vdate straight to DateAdd instead of going through lNewDate1. DateAdd with an object argument converts it the same way CDate would, so the printed date is the same one day before the new row's date that it was before. lNewDate1 still holds the converted date for the next comparison. I am not restructuring the loop or the lFlag split between the "Day Total :" and "Day Total " wording. The opening-balance lines, which already concatenate the raw vdate text, stay as they are.

The cost of this approach is a dependency on regional settings. The grouping test converts the text to a Date and formats it back as dd-MM-yyyy. That round trip only reproduces the original text when the culture reads the text day first. Under a month-first culture, "05-04-2024" would become the fourth of May and stop matching its own text, so every row would fall into the Else branch. A day above 12 would probably throw. Users need to run with a day-first date format, as the reports form comment already assumes. A null or empty vdate would throw in CDate just as it did in ParseExact. An empty table would fail at the seed line unless the caller guards against it earlier, which still needs a look.

The same edit applies to all three routines in this form: the blocks near lines 50, 172 and 297. Each has the seed, the two in-loop assignments and the six DateAdd labels. I also want to confirm that nothing else in this form still uses ParseExact on lFromDate or lToDate, now that they arrive as dd-MM-yyyy text.

A test should run with a day-first culture over rows spanning at least two dates, one of them with a day above 12. It should check four things: rows on the same date stay in one group, the first date change writes "Day Total :" and later ones "Day Total ", the closing-balance label shows the day before the new date, and the opening balance carries the new date's text. A second run under a month-first culture would pin down the regional dependency, so a later regression is noticed rather than silently mis-grouping vouchers.